The ForestDream palette names the value read from PaletteS1 `t2`, which says nothing about its role: it is the saturation of the 0.8167 mark. Its comment also says "Luvw" while the code switches on the Hcl color model. Readers are misled. The local should say what it is, and the comment should name the model that is actually handled.

In ForestDream, `t2` is taken from `PX.OC.PaletteS1` and cast to int. It is used in only one place, as the saturation argument of the 0.8167 mark on hue h2, whose lightness is 5200. The comment above the switch says only Luvw is supported, but the case is `ColorModelName.Hcl`. That wording does not name the model the case handles. In related palettes, MyDarkness names the same PaletteS1 value `greyscaleLightness`, even though it fills the saturation slot. I am renaming both to `markSaturation` so the name matches what the value does, and fixing the Luvw/Jch/HSB references elsewhere at the same time.

This is a rename and a comment edit only. The cast, the mark positions and all the values stay as they are. The one risk is a missed use of `t2`, but it is local and appears once, so the compiler will catch any leftover. No new test is needed. Any existing mark-output tests for ForestDream under Hcl should give identical results.